The notification handler that refreshes the element cache keeps its collected ids in locals all named `v`. One holds activity ids for foreground task changes, one holds activity ids for workflow type changes, and one holds object ids for user configuration changes. The name says nothing about what each array holds, so readers of these branches have to trace the long LINQ chains to find out. I want each local to be named after what it contains, with no change in behaviour. Which caches are refreshed, and with which ids, must stay exactly as it is.

Today the handler looks at the incoming notifications and branches by type. For `ForegroundTaskChanged` it picks the `_ACTID_` values that parse as integers, drops the rest, and calls `ElementCache.RefreshScheduledActions` only when at least one id remains. For `WorkflowTypeChanged` it builds the same kind of array. It calls `RefreshCounters(id)` for each id, or the parameterless `RefreshCounters()` when none is usable. For the grouped user configuration case it collects distinct `_OBJID_` integers and calls `RefreshUserConfiguration(confType, ...)` when the array is non-empty. All three results sit in a local called `v`. That is legal because each lives in its own block, but it hides the fact that two hold activity ids and one holds object ids.

The fix is to rename each `v` after its content. The two activity-id arrays become `activityIds` and the object-id array becomes `objectIds`. The names follow the `_ACTID_` and `_OBJID_` keys they come from, and the comments above the first and third statements already describe them that way. I could pull the repeated "parse key or null, filter, unwrap" chain into a helper, since it appears three times. I am holding that back. It would change the structure and mix a refactor into what should be a pure rename. I also keep the odd `is not null && Any()` check in the workflow branch as it is, because `ToArray()` never returns null. Simplifying it is a separate matter.

Edge cases do not move. A non-numeric `_ACTID_` or a missing key is still dropped, so "12", "x" and a missing key still yield [12]. Duplicate object ids still collapse, so 5, 5, 7 gives [5, 7]. An empty workflow result still falls back to refreshing all counters, while an empty task result still refreshes nothing. The lambda variable `x` and the loop variable `id` stay as they are. The new names must not clash with anything else in the enclosing scopes, and that is worth a quick check when compiling. The same cleanup is under way elsewhere in the models, for example where a lambda captured a local named `i`, so these renames follow that effort.

No test should need to change. Any existing or new test should still pin down the observable calls. It should cover `RefreshScheduledActions` with only parsed ids, `RefreshCounters` per id versus the no-argument fallback, and `RefreshUserConfiguration` with de-duplicated object ids per configuration type.